The test classes that drive the Assembly interface each keep their own private copies of two small helpers. One opens the interface over an assembly and pumps messages until it shows. The other finds a control on a form by name. The copies have already drifted apart. In the assembly-interface tests, a name lookup quietly takes the first match, while the picker tests insist on exactly one match. I want a single shared way to open the interface and to look up controls, so every test behaves the same and new tests don't add yet another copy.

Right now the assembly-interface tests have two private helpers, Find and Open. Find takes a Form and returns the first control that Controls.Find turns up under the given name. Open builds a frmAssemblyInterface from host.App, the document and the string "1000", calls showForm, runs Application.DoEvents and returns the form. The picker tests carry nearly the same pair. Their OpenInterface has an identical body. Their Find takes any Control and calls Single() on the result. So the same idea exists twice with different rules, and which rule a test gets depends on which file it lives in.

The natural home for both is the shared Host class. The tests already pass a Host around, and its App is what the form constructor needs. Opening the interface becomes an instance method on Host, because it uses App. The lookup becomes a shared function, because it needs nothing from the host. I'll keep the picker version's contract: the parameter is a Control, not a Form, and the lookup uses Single(). Taking a Control lets the same lookup work on dialogs such as frmSelectPartFile and frmSelectPartFileOld, which the picker tests pass in. Single() is the stricter choice. A missing name fails as clearly as before, and a name that matches two controls now fails instead of silently picking one. I'd rather a test break on an ambiguous name than pass against the wrong grid or button. I could instead make every caller state which match it wants, but no test here relies on more than one match, so that would add noise for nothing.

This does change behaviour for the assembly-interface tests. Until now, a duplicated name such as datagridCompList, datagridPartList or cmdDelete would have been accepted. After the move, each of these must be unique under the form. I expect them to be, but the first run should confirm it. Both test files must lose their private copies and call the shared helpers. That covers the assembly-interface tests and the picker tests, including Folder, SelectCADModel, ClickFolder and PickFile. Other test files may have their own copies too and need a look.

One VB detail: VB is case-insensitive, so inside the test methods Host.Find also names the local variable host, but because that variable's type has the same name, VB resolves Host.Find through the type name. Calling a shared member through an instance compiles, but VB reports a warning for it. So this call does not trigger that warning, and the project's warning settings cannot turn it into a build error.

No new test is needed. The existing tests are the check. The assembly-interface tests should still see the cavity list C1, F1, O1, P1, X1, X2, X3, the two XPlug parts, the CADModels part directory, and the delete-and-assemble loop dropping XPlug10. The picker tests should still drive their dialogs through the shared lookup. If any of them now fails in Single(), that points to a duplicate control name that was previously being hidden.